The shop text box shows the first selected shop as its raw node value, with the part before the underscore, while later shops show only their name. Also, when the warehouse lookup for a new shop code fails, the form still remembers that code as loaded, so the warehouse list never reloads for it. Both should behave consistently.

When the shop code changes, the code stores sShopCode into g_sShopCodeString first and only then calls WCF_GetWhsCode_ByShopCode with the stored field. If that call throws, the cache already says the new code is loaded, and the next pass skips the refresh because the inequality check no longer holds. I'll pass sShopCode to the service directly and update g_sShopCodeString only after the call returns. A null result still counts as done, which keeps the current behaviour for that case.

In the name-building loop over g_opShop.ValueNodes, hasCharactor is only computed in the non-empty branch. The first value goes through the else branch and is appended whole, underscore prefix included. I'll compute hasCharactor at the top of each iteration. For the first value I'll append the segment after the first underscore, or the whole value when it has none. Split('_')[1] is safe whenever an underscore exists. With several underscores it takes only the second segment, which probably matches what the other branch does with g_sWordsList, though that still needs a look. A test should check that a single "code_name" node yields just "name", that mixed lists come out consistent, and that a failed lookup is retried.